When an order or credit import fails before any file succeeds, the failure handling can move files that don't belong to that import, for example a Quote export sitting in Exports, into the failed-imports folder. Only files matching the import's own name pattern should be moved; everything else should stay in Exports.

In the import loop, the code moves a file to Exports\FailedOrderImports and writes an ordersName + "Error.txt" beside it whenever sendToSage is set and the file exists. Nothing checks that the file is one this command handles. An unrelated export in the same folder can therefore be swept into the failed folder along with the real failures. The fix in the program is to also require glob.IsMatch(ordersName) on both move branches. The similar credit-note path probably needs the same check and still needs a look.

To test this, the test helper needs two things. The first is a way to get the path of a file in Exports, so a test can assert that a non-matching file is still there; for this, Add now reuses that path builder. The second is a way to seed a result folder with a file left from an earlier run, which creates the folder first. The existing test gets a Quote_01.csv, and it should assert that the file stays in Exports while each matching file is moved once and has its error text.